The WapLinkPlus protocol wrappers no longer build against the updated Papi protocol bindings. Protocol types such as RelayAisControl now sit under a containing type and not a namespace, and enum members have been renamed (for example, success is now `Ok`). The RelayAisControl master, along with its sibling protocols, needs to compile and behave as before against the new bindings.

Today this master imports `Norlebex.Wap.Papi.Protocols.RelayAisControl` as a namespace. It compares the generic `Result` against `Result.SUCCESS`, and it compares `PhoneCallActionResult` against `PHONE_CALL_ACTION_RESULT_SUCCESS`. In the new bindings, RelayAisControl is a type that holds its nested enums and messages, so a plain namespace using no longer resolves them. A `using static` on that type brings the nested types back into scope, and every unqualified reference in the file keeps working. I prefer that to qualifying each use. The success members are now `Ok` in both enums. I need to update both `EnsureSuccessfulResult` overloads and the comment on the phone-call action path that says only the success value passes. Nothing else about the logic changes: any value that is not `Ok` still throws `WapLinkPlusException` with the caller name.

The same rename runs through the other protocol wrappers. RelayStreamerInfo's `Result.Success` becomes `Ok`. The AIS change-reason handling probably needs `AisAdded`, `AisRemoved` and `AisCapabilityChanged`. The RelayStreamer_2 config elements also get new names. A test should drive a fake slave that replies `Ok` and check that the call succeeds. It should also check that any other status still raises, for both the generic and the phone-call result paths.